Two problems in the camera focus control. When a focus value arrives off the UI thread, the code reads the Auto radio button's visibility directly, which can throw a cross-thread exception. Also, any key pressed on a manual-focus button starts focus movement, including Tab and arrow keys. Only Space and Enter should drive focus, and the visibility read should be safe from any thread.

In the status-update path, the fallback focus mode comes from reading Control_RadioButton_Auto.Visibility directly. That path probably runs on a non-UI thread, because it reacts to camera status. If it does, touching a WPF dependency property there throws. I'll wrap the read in Dispatcher.Invoke with a Func<Visibility> and cast the result. A synchronous Invoke, rather than BeginInvoke, keeps the ordering the comment relies on: the focus list handled earlier in the same pass has already updated the button's visibility. When the caller is already on the UI thread, Invoke simply runs the delegate inline.

In Control_Button_MFControl_PreviewKeyDown, every key on a focus button calls DoControlMF. So Tab, arrow keys or modifier keys can start the focus motor moving. I'll only call it for Key.Space and Key.Enter, the keys that also raise Click and so send the stop. With any other key, movement could start with no matching stop. Tests should check three things: Tab and other keys do not start movement, Space and Enter still start it and then stop it, and a status update from a worker thread no longer throws.